The puffin behaviour has no test coverage, so regressions in it go unnoticed. The behaviour to protect: each spawned puffin gets its own home waypoint. After the dispersal time, every puffin is told to gather. The survivors spread evenly round a single waypoint according to how many are still alive, and an eaten puffin no longer counts. The gathered time only starts once all of them have arrived. Afterwards they return home and resume random movement, and a removed puffin's home waypoint becomes available again. A scene-level test should pin all of this down.

Puffins are coordinated through `PuffinManager`, and each puffin's `PuffinAnimation` moves through states such as `Gathering`, `Gathered` and `Random`. Right now nothing checks that these pieces work together. The cycle depends on timers, on the count of living puffins and on bookkeeping of which waypoints are taken, so a regression in any of them would probably show up only in play. I want a single scenario test in `CreatureTests` that drives the whole cycle through the real managers instead of calling the state machine directly.

For the setup I build a `Puffin` prefab tagged `Enemy` with `Enemy`, `Animator`, `PuffinAnimation` and `EnemyMovement`. I give the movement fixed numbers so nothing is random: min and max speed, timer and direction length all equal. The scene has bounds, a knot collider on layer 12, a head, and four waypoints on a grid at x 20 and 40, y 0 and 20. `PuffinManager` gets `gatherTime` and `disperseTime` of 3, and `EnemyManager` is set to spawn three puffins. With four waypoints and three puffins, one waypoint is never used. That matters for the final check.

After two frames I assert that three enemies exist and that each sits within 0.1 of a different waypoint. I record those homes. After 3 seconds every puffin should be `Gathering`. At that point I simulate one being eaten: I play `Death` on its animator and call `RemovePuffin` with its name. That exercises the "by count" part, because the remaining two must arrange themselves as a pair and not leave a gap for the third. With `radiusOfWaypoint` at 2, two puffins at 0 and 180 degrees should sit exactly 4 apart along x, with their midpoint on a waypoint. I compare with exact vector equality. That assumes the slot positions come out exact for these axis angles, and I need to confirm this against how the offsets are computed. I give 3.2 seconds before asserting `Gathered`. At `movementSpeed` 8 the travel time depends on which waypoint is chosen, so I still need to check that this window is long enough in the worst case.

For the timers, the gathered phase should last `gatherTime`. So 3 seconds later neither puffin may still be `Gathered`. After another 3 seconds both should be back in `Random`, with `EnemyMovement` re-enabled and within 3 units of their own homes. Because I removed the eaten puffin from the front of the list, the survivors' homes are at `homes[i + 1]`. The tolerance of 3 leaves room for random wandering after arrival, which has a direction length of 2.

The last edge case is freeing the waypoint. When `EnemyManager.RemoveEnemy` is called for the eaten puffin and a frame passes, two calls to `GetHomeWayPoint` should hand back exactly the eaten puffin's home and the waypoint nobody ever used. I collect them in a set so the order does not matter.

I don't expect production code to need changes for this test. If an assertion fails, the fault is probably in manager bookkeeping or in the timer handling. The test should pin down these behaviours: distinct homes at spawn, gathering on the dispersal timer, even spacing by live count, the gathered timer starting only after everyone has arrived, return to random movement near home, and release of the dead puffin's waypoint.